When the local test server is stopped, the client's maintenance announcement only appears because the test supplies its own notice text. A stopped server should bring up the game's real maintenance announcement, with the maintenance message and an offline button, and closing it should still leave no windows open.

Right now the stopped-server test in StartJobsTests sets `GameRun.Server.State.Notice = "Closed"` along with `StopServer = true`, and clears both in the finally block. It then clicks `AnnouncementWindow/btnExit` and checks only that no windows remain after the click. It never checks what the announcement said or which buttons it offered. Because the notice is supplied by hand, the test never shows what the client displays on its own during maintenance. I want `StopServer` alone to be enough. The stub server probably needs to answer the way a real maintenance response does, so the client fills in its own message. Once that works, the Notice override is no longer needed here. Whether anything else still uses it needs a look.

In the test I drop the Notice assignment, so the finally block only resets `StopServer` to false. I add a `screen` step before the exit click. The test should then assert that `AnnouncementWindow/content = The server is under maintenance.` appears and that the `button AnnouncementWindow/btnOffline` line is present. The existing check stays: after "clicked", the output must not contain "windows:", so pressing btnExit still closes everything. Reading the screen before the click matters, because the content and button lines only appear while the window is still open.